The main menu opens each screen (user list, work list, ToDo list, class test, print test, file test, operation log) as a modal dialog and then leaves the form object alive. Because modal forms are not released when they close, each open of a screen leaks window handles and resources. Opening screens repeatedly from the menu should not pile up undisposed forms.

Each menu button handler creates a new form (UserListForm-style screens, WorkListForm, TodoListForm, ClassTest, PrintForm, FileForm, BMLogForm) and calls ShowDialog. With ShowDialog, closing the window only hides it, and the form and its controls are not disposed. So every click leaves another form holding handles and GDI resources until the finalizer gets to it. The handlers show each form exactly once and then return, so nothing uses the instance afterwards. The simplest fix is to call Dispose right after ShowDialog returns in each handler.

A using block would also work, and it is safer if ShowDialog throws. But these handlers are very short, and an explicit Dispose keeps each one the same shape as the existing code with a minimal edit. I also need to do the same in the other places that open dialogs the same way, such as the ToDo list's edit form and its MessageForm. That work brings up empty-grid cases where CurrentCell is null, so the ToDo list click and the work list F4 handler need guards. A test should check that those row actions on an empty list change nothing and only show the "no data" message.